The advert add and edit pages accept any uploaded file as the advert picture. If saving the file fails, the add page quietly stores the advert with an empty picture path, and the edit page carries on silently. Only permitted picture formats should be accepted, and a failed save should tell the user and stop.

Right now, when FileUpload1.HasFile is true, the add page builds sPath under /UploadFile/AdvFile/ from GetDateName and saves the file. Nothing checks the extension. If anything throws, the catch resets sPath to "" and the insert still runs, so the record ends up with no picture and nobody is told. The edit page has the same missing check, and its catch is empty. I could keep the empty-path fallback, but that hides the failure. A client-side filter would not stop a direct post.

So I check renveNia_Function.FileTypeAllow against PicTypes before the try block. On a rejected type I write an alert that lists PicTypes with the pipes replaced by spaces, then history.back() and return. A save failure gets its own alert and also returns. The edit page needs the same changes. I still need to look at how FileTypeAllow treats upper-case or missing extensions.

Tests should cover these cases:
- A non-picture upload shows the alert and creates no record.
- A save failure aborts.
- A valid image saves.
- No file at all behaves as before.